Several calls in Fire no longer line up with the signatures they target. Window.SpecialWindowDestroy now takes the object that caused the destruction. CallCmdDestroyFire's flag has a different parameter name. SpawnFire needs its trailing boolean passed explicitly. Fire should compile against these APIs with its behaviour unchanged.

Fire still calls the old shapes of methods whose signatures are changing elsewhere. When a burning object has a Window component, Fire calls SpecialWindowDestroy() with no argument, and the window now expects to be told what destroyed it. Since the fire is the cause, I pass this. When a client puts out a fire, Fire calls CallCmdDestroyFire with the named argument value: true. That name no longer matches the parameter, so it becomes puttingOut: true. The same renaming of named booleans is happening in Agent and elsewhere, with newVal becoming isShirtless, newSuper becoming isSuperSpecial, and so on.

When an item catches fire, the SpawnFire call gets an explicit false for its trailing boolean. This is probably to match a signature where that boolean is no longer optional, much like SpawnAgent now receiving an explicit null in SatelliteDish. I still need to check that false matches the old default so the behaviour doesn't change. I also need to check what SpecialWindowDestroy does with its new argument. A test should confirm that a window touched by fire is still destroyed, and that a client putting out a fire still sends the destroy command with the putting-out flag set.